Switching double-shot mode between the Auto and Max toggles works once, but afterwards the unchecked toggle no longer follows its binding or style. It keeps the forced value when the mode changes elsewhere. Both toggles should keep reflecting the current mode.

When one toggle is checked, the handler clears the other by assigning `IsChecked = false` directly (`ToggleDBSMax` from the Auto handler, `ToggleDBSAuto` from the Max handler). In WPF that CLR setter writes a local value. A local value outranks styles and triggers, and it probably replaces a one-way binding on `IsChecked` if the XAML has one. After the first switch, the cleared toggle stops tracking the double-shot mode. I still need to check how `IsChecked` is wired in the XAML.

I'll use `SetCurrentValue(ToggleButton.IsCheckedProperty, false)` instead, which needs `System.Windows.Controls.Primitives`. It changes the effective value but leaves any binding or style in place. The existing comment stays true: this still doesn't raise Click, so the other handler doesn't run and `SetDoubleShotMode` isn't called twice. The Unchecked event will still fire. A test should click Auto, then Max, and confirm that any binding expression on each toggle's `IsChecked` survives. It should also check that a mode change made elsewhere still updates both toggles.